The custom window class is hard to read in a few places. It strips the maximize and minimize boxes from the window style with bare hexadecimal masks that don't say which bits they clear. The monitor lookup uses a throwaway local number. Some variables have names like "rs", "arg1" and "arg2" that say nothing about what they hold. I want this code to read clearly, with named Win32 values and descriptive variable names, so reviewers can check it against the Windows documentation. Window behaviour must not change at all.

The style-adjusting code reads the window's GWL_STYLE and clears bits with 0xFFFEFFFF when the maximize button is hidden or ResizeMode is below CanResize. It clears bits with 0xFFFDFFFF when ResizeMode is below CanMinimize. Those masks clear 0x00010000 and 0x00020000, which are WS_MAXIMIZEBOX and WS_MINIMIZEBOX. Nothing in the code says so, and a reader has to work out the complement by hand. I'll express each mask as the bitwise complement of a named style: ~(uint)WindowStyles.WS_MAXIMIZEBOX and ~(uint)WindowStyles.WS_MINIMIZEBOX. I still need to confirm that WindowStyles exists or gets added with exactly those two values. Otherwise the refactor quietly changes which buttons disappear. Casting to uint before the complement keeps the result the same width as the flag value, whatever the enum's underlying type is.

The GetMinMaxInfo handling declares a local const of 2 for "nearest monitor" and passes it to MonitorFromWindow. I'd rather have a shared Win32.MONITOR_DEFAULTTONEAREST next to the P/Invoke declarations, where the other Win32 constants probably live. It needs the value 2, and a type that matches the parameter of the MonitorFromWindow signature, so that call sites don't need a cast. The comment explaining the fallback stays where it is.

The rest is renaming. In the manual resize path, "rs" is the rectangle saved before the move, and MaintainAspect uses it to tell which axis the user changed. I'll call it originalRect and update the comment that refers to it. In the WM_SIZING branch of the window procedure, arg1 becomes side and arg2 becomes rect. The unmarshal, the WmSizing call with ref, and the write-back through Marshal.StructureToPtr all keep their order. Only the names change. One risk is that C# switch sections share a single declaration scope. If another case in the same switch already declares a local named "rect" or "side", the build breaks. I'll check the whole switch, and scope the case with braces if there is a clash.

I'm not touching the close-button branch, the SCALEX/SCALEY conversion before SetWindowPos, or the double cast through int and uint for wParam. These were not part of the readability problem.

Because this should change no behaviour, tests should pin down the current results. With ShowMaximizeButton false, or ResizeMode at NoResize or CanMinimize, the resulting style must lack the maximize bit. With NoResize it must also lack the minimize bit, and every other bit must stay intact. A WM_SIZING message should still return 1 and write the adjusted RECT back into lParam. Maximizing on a secondary monitor should still size the window to the nearest monitor's work area.